Several identifiers in the server code are misspelled. Examples are a request-type variable named `typel`, template version properties named `MajorOver` and `MinorOver`, and methods named `FromRecod` and `InitialseLastRecord`. This makes the code harder to read and search. Please correct the spellings without changing any behaviour.

In the Solnovan request handler, the local `typel` holds the `SolnovanType` read by `Tool.ToSolnovanRequestParameters`. It is then passed to `Global.ZKManager.SolnovanRequest`. The name is probably a typo for `type`. It is only a local, so renaming its declaration and its two uses changes nothing else. The serial-number handling and the fallback to result code 99 stay as they are.

The same cleanup reaches public and internal members, so the callers have to move with them. `MajorOver` and `MinorOver` become `MajorVer` and `MinorVer`, which matches the "majorver" and "minorver" tags they are parsed from. `FromRecod` becomes `FromRecord` and `InitialseLastRecord` becomes `InitialiseLastRecord`, which touches the data file, the device code and the existing test. I would rename by hand rather than add compatibility aliases, because the aliases would keep the bad names alive. Wire formats stay the same, since they come from string literals and fixed byte offsets, not property names. The existing restart test, updated to the new method name, should still pass. Compiling the solution confirms that no caller was missed.